The vanity mirror's customization tabs have no test coverage, and the test world cannot exercise them. Switching to the body tab should show only that panel. Picking the female body preset should update the player's appearance. This needs checking so regressions in the character editor get caught.

The world test currently opens the vanity editor with the E key. It checks that the editor is open and shares the player's visual, then goes straight to hair and applying the appearance. Tab switching and body presets are never exercised. The test scene probably can't support them yet. The editor's _customizationTabs field is never set up. Tab switching seems to play a sound by its position in the global AudioManager, and a "Tab Click" sound is expected at slot 19. The global audio manager only holds the condition sounds, so it needs 20 leading slots, mostly blank names, with "Tab Click" at index 19, and the condition sounds after them.

The scene setup also needs three menu elements, _colorTab, _bodyTab and _headTab, set as the hidden tab array. In the test I'll call Set_CustomizationTab 1, then SelectBodyPreset_Female. I'll assert the CanvasGroup alphas are 0, 1, 0, so only the body panel is visible. I'll also assert that _displayBoobs is true on the appearance struct. The existing hair and apply steps then run on top of that state.